In the older music controller, OnMusicControl1, a song that plays to its end starts over instead of finishing, so the game never gets back to the Normal state. It should behave like OnMusicControl, where a song that ends by itself returns the game to Normal.

In OnMusicControl1, Update restarts the song whenever the game is not paused, the state is MusicPlaying and songsAudio[songIdx] is not playing. That check is meant to resume a song after a pause. But a song that ended on its own also meets it, so Play is called again. The song-end check further down probably never sees the song stop, and the state stays MusicPlaying. I considered telling the two cases apart by the clip's playback position, but it is simpler and clearer to remember that the pause branch did the pausing. That branch sets the flag only when it actually paused a playing song. The flag is cleared on the first frame after the pause ends, so a later natural end is left to the song-end check.

The existing test already waits 3.2 seconds after a tap and expects Normal with OnMusicControl. I extend it to cover the twin on the same object. I disable OnMusicControl, add OnMusicControl1, and copy each public field across by name with reflection. I probably need the System.Reflection import for that. I wait a moment so the new component initialises, then call OnMusicBegin, wait 3.2 seconds and assert that the state is Normal.